Booking through the Restel supplier breaks when a guest's name contains XML markup characters such as an ampersand (e.g. "Smith & Jones"). The pax details go into the request XML unescaped, so the supplier gets malformed XML. Names like this should book normally, and a test should prove it does.

The Restel booking builder assembles the request by appending strings to a StringBuilder. The child's title and each adult's and child's first name and last name go directly between the titulo, nombrePax and apellidos tags. A value with & or < produces XML the supplier can't parse, so the booking fails. The fix is to escape those values where they are appended. SecurityElement.Escape from System.Security handles the five XML special characters and fits this string-concatenation style. Rewriting the whole builder with XmlWriter or XElement would be a larger change for this one problem. Age and the hardcoded titles are not free text, so I leave them alone. Null names probably pass through Escape unchanged, but that is worth confirming.

For the tests, I give the Book and CheckAndBook helpers an optional lastName parameter that defaults to "Smith", so existing tests keep working unchanged. A new test books with "Smith & Jones" and asserts that the status is "Success". That pins down that the escaped request reaches the supplier as valid XML.